Shortcut entries in the section tree and in section search ignore the "hide main page links" option. When that option is on, regular sections are filtered, but shortcuts that point to the same kind of section still appear, both when expanding a node and when searching by name. Shortcut rows also lack the per-section "show in service catalog" value that callers need to treat them like ordinary sections. Shortcuts should follow the same hide-main-page-links filtering as regular sections and should report whether their section is shown in the service catalog.

The section query builder splices two shortcut fragments, ShortcutsForSQL1 and ShortcutsForSQL2, into the larger section queries with string.Format. ShortcutsForSQL2 takes its own arguments: {0} is the section short name, {1} is a trailing filter placed after FROM #GroupA and FROM #GroupB, and {2} is a condition used earlier when the shortcut candidates are selected. In the expand path, {2} only restricts the parent (IS NULL or a given id, or a parent in #ParentSection). In the search path, {2} is an empty string. In both paths the outer query gets HideMainPageLinks when hideMainPageLinks is set, but the shortcut fragment never does. That is why hidden sections leak back in as shortcuts.

The fix for filtering is to pass the same HideMainPageLinks fragment into the shortcut's {2} whenever hideMainPageLinks is true. In the expand path, I append it after the closing parenthesis of the parent condition. In the search path, it becomes the whole {2}. Appending only works if HideMainPageLinks is an AND-prefixed condition written against the S alias. It is already used that way in the outer query next to other "AND S..." fragments, so this probably holds. I still need to confirm that the {2} slot in ShortcutsForSQL2 sits after a WHERE over alias S, and not somewhere an empty or AND-leading string would break the syntax. The expand path already passes an AND-prefixed condition there, so the slot must accept a bare AND-prefixed fragment.

For the missing column, each branch of the shortcut union needs a ShowInServiceCatalog value. #GroupA and #GroupB are temp tables, and I'd rather not widen whatever populates them. So I read the value with a correlated subselect on tHdSection keyed by #GroupA.iHdSectionId and #GroupB.iHdSectionId. A join is the obvious alternative, but it would sit right before the {1} slot. That risks an ambiguous column name when the search filter on SectionName is dropped in. The subselect keeps the FROM clause and the {1} filter untouched. Because iHdSectionId is the key, the subselect returns at most one row. If no row matches, it returns NULL rather than dropping the shortcut.

Both branches of the UNION must gain the column in the same position, after hasCurrentUserAccess, or the union fails on column count. I also need to check whether the main section query that these shortcut rows are combined with, or mapped alongside, already exposes ShowInServiceCatalog under that name and in a compatible position. If the shortcut block is unioned with it, the column order must line up. The callers consume dynamic rows, so a consistent name matters more than any typed model. I also need to verify that both temp tables really carry iHdSectionId.

The positional string.Format calls are fragile, as the comments above them warn. Apart from the one added column in each union branch, I keep the argument order and count exactly as they are and only change the content of the shortcut's third argument. Nothing else moves.

Tests should cover four things. Expanding a node with hideMainPageLinks true must not return shortcuts to sections that HideMainPageLinks excludes, while false still returns them. The same must hold for search by name, with the name filter still applied alongside. Every shortcut row from both groups must carry a ShowInServiceCatalog value that matches tHdSection for its target section. Finally, each query must still execute with showRemoved and each move-target role setting, which confirms the format slots remain correctly aligned.